The clean-up tool shapes do not render with the look they get when they are created, because the scene forces a separately loaded "default" material onto them. Switching a shape back from gray should also return that original look. Shapes should keep their normal sprite look throughout.

Right now the setup loads `_defMaterial` with `Make.Mat("default")`. After `Make.Sprite` builds each of the four `_cleanUpShapes`, the loop overwrites that sprite's `SpriteRenderer` material with the loaded one. So the shapes never use the material they come with. Whatever code later restores shapes from `_grayMaterial` probably uses `_defMaterial` too, so it would bring back the same wrong material. The better source for the default is the sprite's own material. I will stop loading "default" and drop the per-shape assignment. Then I will take `_defMaterial` from `_cleanUpShapes[0]`'s renderer after the loop.

Reading `.material` probably gives a per-renderer instance rather than the shared asset. Assigning it back to any shape should still look the same, as long as all four shapes start with the same material from `Make.Sprite`. That is worth a look. The "default" material asset may now be unused elsewhere, which also needs a check. A test should pin down two things. The shapes keep their original rendering at startup. A shape switched to gray and back matches its untouched neighbours.